When the vertical section is turned to a new azimuth, for example from the VSP box in Quick Plots, the casing labels on the section no longer sit on the well curve. Each casing layer's label is meant to mark the curve at the casing's top, and that is right for the angle the file opened with. After the section turns, the curve is redrawn with new vertical-section values but the labels stay at the old ones. The labels should follow the curve at any section angle, and the casing test should check this after a turn.

On an angle change, Form3D walks each curve's XSurvey and recomputes every station's VS as NS·cos(a) + EW·sin(a). The curve's FastLine then redraws from those values. The casing's section line, though, probably reads its stations from the curve's tbldata table, and nothing writes the new VS back into that table. After a turn, the label's callout is still placed from the VS of the original angle, so it drifts off the curve.

The fix I want is to keep tbldata's VS column in step inside the same loop. That means turning the For Each into an index loop, so station k lines up with row k of tbldata. I also need to skip the write when tbldata is Nothing, because some curves have no table. Another option is to change the casing code so it reads VS from the survey objects instead of the table. That would split the casing code's data source from the table it uses now. Writing the value back in one place means every reader of the table gets it. I am assuming the rows of tbldata line up one-to-one with the XSurvey stations. That needs a check before I rely on it, and it is why I put the write next to the survey update.

For the test, CasingsOfTheFileAreShownAndHidden already draws the section to a bitmap and checks that the layer callout equals the well's CalcXPos and CalcYPos at a station. I wrap the draw-and-compare in a small local routine. It runs once, then again after ProcessVSPAngleChanged(180) turns the section as Quick Plots' VSP box does.

The first casing's set depth changes from 1000 to 2000 ft. The layer below it then starts at 2000, so the assertion compares against station index 2 rather than 1. The label text becomes " @ 2000.00". I am inferring that index 2 corresponds to the 2000 ft station in the test file's survey, so I still need to confirm that. The point of the larger depth is to put the label at a station where turning by 180 degrees actually moves the point. At a station near the surface, the flipped point might land on nearly the same spot, and a stale label would still pass.

Drawing again after the turn matters because the section places its labels only when it is drawn. The second comparison then really checks the label against the recomputed VS. The show and hide part of the test stays as it is.